The sync client only reconnects when the server hostname changes. If someone changes the port or the channel key in the server configuration, the old channel and the old login keep being used until the app restarts. Disconnecting also leaves the previous channel open.

When a login is refused because the user must change their password, or the password has expired, the session is left hanging on the server.

The list-of-values query leaves its command and reader open. Connections should follow the configuration reliably and release resources when they are done.

Today the connect routine compares only `channel.Hostname` with `configuracaoServidorVO.Servidor` before it reconfigures the channel. A new port or a new `ChaveSeguranca` goes unnoticed, so the old channel is kept. The `logou` flag also stays true from the earlier session, so the client probably skips logging in again against what is really a different endpoint. I want the reconfiguration branch to run whenever any of the three values differs from what the channel was built with.

The port can be read back from `channel.Port`. I don't think the key can be read back from the channel in the same simple way, so I'll keep the last applied value in a new static field next to `logou`. The field starts as null, so the first real configuration with a non-null key always counts as a change, which is fine because the channel has to be set up then anyway. Inside that branch I reset `logou` to false, which forces a fresh login on the new channel, and I record the key before the rest of the setup runs.

In the disconnect routine, the channel is replaced with a new `IpSuperTcpClientChannel` without the old one being deactivated. That probably leaves the socket open until the runtime finalizes it. Setting `channel.Active = false` before swapping it fixes this. It sits inside the existing try, so a failure there still reaches the existing catch.

In the login flow, the branches for `ExigeMudancaSenha` and expired `SenhaExpira` set `msgErro` and return false. By that point the session has already been opened. Calling `DesconectaServidor()` before returning closes it and resets the channel, so the user isn't left with a half-open session. I should check that `DesconectaServidor` does not depend on `logou` in a way that would skip `FinalizaSessao`.

For the list-of-values query, `NewCommand(...).ExecuteReader()` is never disposed. Wrapping both the command and the reader in `using` blocks, with the same loop and the same casts inside, keeps the behaviour and frees the resources even if a cast throws partway through.

Tests should show that:
- changing only the port triggers a reconnect and a new login;
- changing only the key does the same;
- keeping all three values the same leaves the channel untouched;
- each of the two refused-password paths ends the session;
- repeated list loads do not leave readers open on the connection.